Opening PDFs through the Android document picker is unreliable. If a file is picked from Downloads and its document ID is not a plain number, the app crashes. Files picked from the media providers often resolve to no path at all. When copying an existing file, the copy can report success even when nothing was written, and overwriting a larger file leaves stale bytes at the end. Picking from any of these sources should either work or fail cleanly, and copies should produce exact output.

In the downloads branch of the URI-to-path helper, the code passes the document ID to Convert.ToInt64. Newer Android versions can return IDs like "raw:/storage/..." or "msf:123", and these throw. I'll use long.TryParse and build the public_downloads URI only when the ID parses. Otherwise the method falls through to whatever follows the if/else chain, which I still need to check so the result ends up as a null or a fallback rather than a crash. Handling "raw:" specially would be more complete, but not crashing comes first. The media-document branch queries with "instance_id=?" when the value in split[1] is the row ID, so the selection should be "_id=?".

In the stream-copy method, issuccess is set to true after the using/loop block. That means a path that skips the write loop but doesn't throw still reports success. I'll move the assignment inside the block, right after the loop. In the file-copy method, FileMode.OpenOrCreate does not truncate, so writing a shorter source over a longer destination leaves trailing garbage. FileMode.Create truncates. Tests should cover a non-numeric downloads ID returning without an exception, a media URI resolving through _id, and overwriting a longer destination so the output length matches the source exactly.